When a user adds a text element to an audio file from this control, the input box opens with no defined input mode (TextInputMode.NotDefined). The dialog should open in the normal text input mode so that entering a text-to-speech element behaves as expected.

Right now RunCmdAddText creates a TTSElementInputBox using the title and prompt resources, an empty starting text, TextInputMode.NotDefined, and TTSElement.MaximumMaxTextLength. The element is added only if the user confirms with non-empty text; cancelling or confirming empty text returns null. Passing NotDefined leaves the dialog without a concrete mode to start in. This is a fresh element, so the plain normal mode is the right default, and I will pass TextInputMode.Normal. That is less work than deriving a mode from context, which the call site does not need. Other callers that create TTSElementInputBox probably deserve a look for the same NotDefined argument.

While I am in this file I will also drop the using for Teltetia.Gui.Controller, which appears unused here. I should confirm that nothing in the file still depends on it before removing it. A test should check that the add-text dialog opens in Normal mode, and that cancelling or confirming empty text still adds nothing.